The variable-fee calculation is only tested through the typed task model. The same calculation also runs on the request object, EntGestionRequest, which is a task read back from its search form. There, dates are text such as "01/03/2024", codes are strings, and empty fields are "" rather than null. Nothing confirms that GetIngresoVariable on that form picks the right rate row. A regression there would quietly bill the wrong fee. I want coverage showing that a filled-in request gets the promoted rate when it qualifies, and falls back to the base rate when it does not.

The existing tests in this class work against EntGestionModel, aliased from the Inmuebles namespace. They build GestionParametro entries with a helper and check things like GetFechaLimite under EsCulture. The request side, EntGestionRequest, carries the same information in string-valued fields. It also has its own GestionParametro list of EntGestionParametroRequest. It is probably what the form hands back, so parsing matters there in a way it does not for the model. I am adding no production code. This is about pinning down what GetIngresoVariable does on the request form, so I only need the request types brought in with aliases, like the model ones already are.

I could convert a request into a model and reuse the existing model tests, but that would skip exactly the parsing I want to exercise. So I build the request directly. The rate table lives on an EntGrupoServicioProcedenciaRequest with TipoMedida set to Ingreso_TarifaVariable. It has two EntGrupoServicioTarifaVariableRequest rows. One is a qualifying row at 60 days, with promotion, keys handed to the court and a vacant property, paying 500. The other is a base row at 0 days with all flags off, paying 250. A small factory for rate rows and another for request parameters keep the test readable. Type of property, capital and incentive stay fixed across both rows so they cannot be what separates them.

The first scenario is meant to land on the 500 row. FechaInicio is "01/03/2024" and FechaFin is "15/05/2024", which spans more than 60 days when read day-first. CodigoPromocion is a non-empty "77". The parameters say EntregaLlavesJuzgado is "True" and SituacionOcupacionalInmueble is "3", shown as "vacía". Whether "77" counts as a promotion and "3" as vacant depends on how GetIngresoVariable maps those values. I still need to confirm that against its body rather than assume it. The dates only parse correctly under a Spanish culture, so the whole test runs inside EsCulture, as the neighbouring date test does.

The edge cases I care about are the blanks. ContraprestacionesEV, CodigoCliente and CodigoProcedenciaSituacionPosesoria are set to "". A form sends empty strings there, and the calculation must treat them as absent rather than fail to parse them. In the second scenario I clear CodigoPromocion to "" and move FechaFin to "20/03/2024", well under 60 days. I also set GestionParametro to null, so a request with no parameters at all has to be handled and not throw.

The test should pin both outcomes exactly: 500 for the qualifying form and 250 for the stripped-down one. A broken date parse, a blank treated as a value, or a null parameter list would each show up as a wrong figure or an exception. Reusing one request object for both cases also checks that the result follows the current field values and is not stuck on an earlier computation.